The transfer-quay workflow has no end-to-end test for a truck that drops an empty bin and takes away a full one at the bottom of the quay. That flow covers the entry weighing, the bin swap on the location, the closing of the bin's weighing batch, and the exit weighing that checks the net weight against the bin's accumulated weight. Regressions there go unnoticed today. I want a test that runs this whole path and pins down the expected final state, including the alarm when the exit weight drifts beyond the configured tolerance and the full bin being reset to empty.

The existing tests in this class exercise pieces of the weighing and quay logic, but none of them follows one truck from entry weighing through a bin pickup at the quay to exit weighing. The pieces I would rely on are `GestionQuaiTransfert.GetInstance()` and its `EnlevementBenne`, `VelvaVo.Processus.Pesage.PesageAvecSaisiePoids`, and `VelvaVo.Historiques.Acces` with `setFGBenne`. The risk is in how they hand state to one another: the bin on the location, the open `FHLotPeseesBenne`, and the `FHPesees` created at entry. I only add a test. I change no production code, and no other file is touched.

For setup I seed the database directly. An activity `VRAC` and a badge `BADGE1`. A `PGQuaiTransfert` with `ControleEnSortie` on and `DeltaPoidsNetControleEnSortie` at 200. A location `E1`. A full bin `B1` sitting on that location with `CumulPoids` 8000, `Etat` 4 and an open batch. An empty bin `B2` with no location. I keep the batch id so I can reload it later. I go through the real `PesageAvecSaisiePoids` for both weighings rather than inserting `FHPesees` rows by hand. The point is to catch breakage in the actual path, and a hand-built pesée would skip whatever the weighing process attaches, such as `FHMouvement_Id`.

The entry weighing is type 1 at 14000 kg with the badge. Then I build an entry `Acces`, attach `B2` as the dropped bin, and call `EnlevementBenne`. I want one negative case first. Asking to remove `B2` must return false, because it is not a bin waiting on a quay. Then removing `B1` must return true. After the swap I expect `B1` to have no location, `B2` to sit on `E1`, the batch to carry a `DateHeureFin` and `PMEmplacement_Id` "E1", and the entry pesée found through `resultat.FHMouvement_Id` to carry `FGBenne_Id` "B1". That last point is what links the exit weighing back to the bin's accumulated weight. If it is missing, the exit check has nothing to compare against.

For the exit I reuse that same pesée and turn it into a type 2 with gross 22500, tare 14000 and net 8500. Against a cumulative 8000 that is 500 kg off, clearly above the 200 kg tolerance, so the outcome is not borderline. I don't probe the exact boundary here. Whether the comparison is strict or inclusive is a separate question and would need its own case.

After the exit weighing I expect `B1` to be back to empty: `CumulPoids` 0, `Etat` 0, and `FHLotPeseesBenne_Id` null. I also expect an `FHAlarmeProcess` to have been recorded. I match the alarm loosely, on a non-null `Description` that contains "B1", rather than on the full wording. The test should pin down that the discrepancy is raised for the right bin, not freeze the message text.

One thing still needs a look: whether `GestionQuaiTransfert.GetInstance()` keeps cached state between tests. It is a singleton, so this test could depend on run order if earlier tests leave data in it. I will check how the other tests in the class reset the database and the instance. Both weighings also assert `EnregistrementEnBaseDeDonnees`, so a silent refusal to save fails early instead of surfacing later as a confusing state assertion.